The test databases used by the architect tests are set up with hand-written SQL: a bare CREATE DATABASE, then whatever CREATE TABLE statements each test passes in. That is not how the program itself makes a database, so those databases lack the default functions the program installs, and their tables are not the program's own table definitions. Tests that open a table's data view and append records need a database that matches what the program really builds. The test databases should be made the way the program makes them, with a standard orders/lines schema, and tests should be free to add further SQL such as seed rows.

Right now the TestDatabase constructor takes a required sql string. It builds a connection string from the PELVIREL_TEST_PGHOST, _PGPORT and _PGPASSWORD variables, which fall back to 127.0.0.1, 5432 and postgres. It runs CREATE DATABASE with a random architect_test_ name, then runs the caller's SQL against the new database. After that it writes postgres.txt into a temp data folder and opens the Model through Database.New. The statistics test passes two CREATE TABLE statements for orders and lines. Those tables are plain serial-keyed tables, and the database lacks the default functions the program would have added. A data-view test that appends and commits a record through TableView probably depends on those functions and on the table layout that CreateTable produces, so raw SQL is not enough for it.

My plan is to build the database through the program's own path. I open an admin connection with PostgresDbConnection.CreateAdminConnection and call PostgresDbFunctions.CreateDatabase with drop true and createRoles false, since the test cluster should not get roles. Then I open a management connection on the new database and call InsertDefaultFunctions, then CreateTable for each table. To have tables to create, I need meta definitions. I'll add small ORDERS and LINES Table classes, ORDERS with a 20-character NAME string and LINES with an integer QTY, to match the old hand-written columns. I'll also add an OrdersDatabase meta database that registers both tables in a public schema, and pull them out with Tables.Get.

One could instead keep the SQL path and just run the default-functions script by hand. That would still drift from how the program lays out tables, so I won't do that. The sql parameter becomes optional and runs only after the tables exist, and only if it isn't null. That lets tests seed rows, for example inserting into orders, without redefining the schema.

There is a naming clash to handle. Bringing in Pelvirel.Data.Meta adds a second Database type, so the Model field becomes Model.Database and the call becomes Architect.Model.Database.New. OrdersDatabase names the meta base fully as well. The port now has to be parsed with int.Parse for the connection helpers, so a malformed PELVIREL_TEST_PGPORT will throw early. I also need to check whether CreateTable uppercases the table names or quotes them. The new data-view test looks for a table named "ORDERS" in the repo, yet queries "orders" in plain SQL, so the unquoted form has to resolve. The statistics test should switch to the no-argument constructor.

For tests, the statistics test should still see one row per table with the standard schema. A new data-view test should seed two orders and open ORDERS from the main window. It should check that both rows show, append a "third" record and commit it. Then it should confirm through db.Scalar that the count is three and that the new name was stored.